When a claim is marked for transfer to another module and that transfer is approved, the claim should be assigned in the destination module. Today nothing in the application raises the claim update event during that flow, so the destination module never picks the claim up. The existing test only passes because it raises the event by hand. Approving a pending transfer should raise the update event on its own, with the claim's new state, so the claim is listed and assigned in its new module just as it is in its first one.

The test that assigns a claim and then moves it to a second module does not go through the real flow. It loads the stored claim, copies its current values into a detached Claim, sets AppModuleId to the second department, adds an UpdateClaimDomainEvent to the tracked entity and saves. Its own comment says nothing in the code raises the event yet. It then expects two assignment rows for the claim. So the handler that assigns a claim in its new module exists, but no service call triggers it.

The user-facing path is UpdateClaimDetail with a TransferredDepartmentId and Remarks, which marks the claim as pending, followed by ApprovePendingClaims with the claim's id and the source module. I want the event raised at approval, not when the claim is marked. A pending transfer is only a request, and the claim should not be assigned in the new module before someone approves it. The event has to carry the claim's state as it is after approval, with the new module already set, because the assignment handler probably reads the module from the claim it receives. Only the claims named in ClaimsIdList should raise it. A claim without a pending transfer probably should not, and that path still needs a look.

For the test, I replace the manual event with the two service calls and assert that both return IsSuccess, showing their messages on failure. The existing checks stay in place: two assignments for the claim, one in each module, are what prove the event fired with the right state. Once the manual event is gone, the test no longer uses the ClaimAggregate.Events namespace, so I drop that using. I also rename the test to say that approving the move is what raises the event.